When the robot voice-library request ("机器人语音库") cannot reach the cloud server, the task row in bzq_send is never closed, so it is not clear from the queue what happened. Such a request should finish cleanly: the row should be marked sent ('已发') with the description '云端获取数据失败' and a send time, and the failure should be written to the log. A later check of the row should show that outcome rather than an abandoned task.

Right now this block builds a JSON POST, writes the body, and calls request.GetResponse(), reading the reply into str. Only after that does it update bzq_send to '已发'/'成功' and split str on commas to process the library entries. If the server is unreachable, GetRequestStream or GetResponse throws a WebException. That skips the status update, and the exception leaves this code. Whatever catches it further up, if anything, probably does not record a result for this row, so the task never shows as finished.

I'll wrap the write and read steps in a try and catch WebException specifically. That is the exception a network failure raises, and I don't want to hide unrelated faults such as a parsing bug under a "cloud fetch failed" label. In the handler I log the message through writelog and set sendstate='已发', senddesc='云端获取数据失败' and sendtime. I bind the id through wf_sqldo_para with @id rather than concatenating an escaped string. Then I return, because str is unassigned on this path and the Split and everything after it would be meaningless. Declaring str before the try keeps the success path the same: the '成功' update and the splitting still run after a good response.

The test should force the failure without depending on a real outage. Pointing WebRequest.DefaultWebProxy at a closed local port makes the request fail. Queuing "机器人语音库:欢迎" should then finish as "已发/云端获取数据失败". The test must restore the original proxy in a finally block so the other tests are not affected.